All async calls in the library share one connection, but nothing coordinates them. If a second call (for example a query) starts while an ExecuteReader callback still has its reader open, it can fail and surface through OnException. Async calls should instead run one at a time, and a call issued meanwhile should wait for the reader to finish.

Right now each async entry point, in both the callback class and the event-based class, starts a new Thread that calls its worker (AsyncOpenConnection, AsyncExecuteReader, AsyncExecuteQuery and the rest) directly on MySqlShared's single connection. MySqlShared's own summary says nothing synchronizes access. So a reader left open inside a callback collides with any command another thread sends on the same connection. I'll add one internal lock object to MySqlShared and have each worker thread hold it for the whole worker body. That covers the reader case, because the callback runs inside AsyncExecuteReader, so the reader stays guarded until the callback returns. I'm leaving MySqlSync out of this. The doc comments need updating to match. A per-call queue would also work, but a single lock wrapped around each worker is the smallest change.

Ordering between separately started threads still isn't guaranteed, only that they don't overlap. If a handler leaves the reader open, the next call still fails once it gets the lock. The test should open a reader, sleep inside the callback, and start a query while it sleeps. It should then check that "read" is reported before the query's result arrives, and that the result is 0, not an exception.